Tests that need a fake server on the command channel each build their own loopback TCP listener, point the client at it, wait for the connection and later stop the listener. This copied setup is noisy and easy to get subtly wrong. Such tests should be able to link the client to a test-owned socket in one step and read whole packets from it.

Right now J49_ScanStatisticIsSentToTheServer and the network framing test each start a TcpListener on loopback port 0. Each sets packectCallbackAction, calls TNManager.client.Connect, accepts the socket, polls EngineLoop.RunUntil for isConnected and stops the listener in a finally block. TestWorld.Connect already does the callback, connect and wait sequence against its own server port. The framing test also hand-rolls the length-prefixed packet read that NextCmdName already does inside TestWorld. I'll pull the dial logic out of Connect into a Dial(port) helper and add Link(), which starts a listener, dials it, returns the accepted client and always stops the listener. Stopping it after the accept does not close the accepted socket.

I'll also split NextCmdName so a NextPacket helper returns a BinaryReader over the whole packet, rewound to position 0, and asserts that its length matches the prefix. The framing test can then check that the body ends exactly at the stream's length rather than at a separately kept total. Both tests must still see the same command names and reply round-trip. The System.Net usings in the test files become unused and can go.